A layout only sizes its component children by their resize policy. Any other view placed in a layout, such as a video canvas or an image view, is always treated as fixed size at its own unit width. So it cannot fill the row, take a weighted share or stretch in height. I want to set a LayoutParam on such a view, like on a component, and have the parent layout size it by that. Components must keep behaving exactly as they do today.

Today ParamOf returns the FluxLayoutParam of a child only when the child is a ComponentBase, and null for anything else. The sizing loop reads a null param as Fixed on both axes, so a plain FluxView always gets ChildUnitWidth. Its height comes out the same way. It never counts as Fill, Reserved or Shared. The cause is that the sizing fields (WidthResizePolicy, HeightResizePolicy, Weight, ExpandWidthToUIArea) live only on FluxLayoutParam. That class also carries everything a layout needs to place its own children, which a leaf view has no use for.

I pull those four fields into a LayoutItemParam base class and make FluxLayoutParam derive from it. Components keep their settings and their defaults. I do not give FluxView a real property, and I do not turn the video canvas into a component. Instead, non-component views get LayoutParam as an extension member, backed by a ConditionalWeakTable. That leaves FluxView untouched and does not keep a view alive after it is gone. ParamOf then checks ComponentBase first, so a component's own LayoutParam still wins, and otherwise asks the FluxView for its extension value. The local variables in the Reserved and Shared passes change to the base type, since those passes only read sizing fields.

Some edge cases need a look. A view with no param set still gets null and stays Fixed. The Reserved overflow pass casts the child to ComponentBase, which would throw for a plain view that sets Reserved. ChildUnitWidth for non-components also needs checking. Tests should cover a VideoCanvasView with a Fill width taking the full row width, and two views sharing space by Weight. They should also confirm that an unset view stays at its unit width and that component layouts are unchanged.